Paths written for the handheld terminal are built with the host's path rules. On a host whose directory separator is not a backslash, copied files and the Launch94 registry value come out wrong. Device paths should always use backslashes, whatever the host platform.

When copying a folder tree to the device, the loop takes each file's path relative to `from`, strips a leading backslash, and joins it to `to` with Path.Combine. Path.Combine and the relative part both follow the host's Path.DirectorySeparatorChar. That is only right when the host happens to be Windows. Otherwise the device path gets forward slashes, and the leading-separator strip misses entirely. The terminal expects backslashes. The fix is to map the host separator to '\\' in the relative part, still drop a leading backslash, and join by hand as `to` with trailing backslashes trimmed, plus a backslash, plus the relative part. Trimming avoids a doubled separator when `to` already ends in one.

The same problem hits the Launch94 value, which also uses Path.Combine with strRemoteAppPath, so it becomes plain concatenation with "\\MobileSMARTS.exe". The test that checks Launch94 against Path.Combine(app, ...) has to expect app + @"\MobileSMARTS.exe" instead. That way it pins the backslash form on any host.